The test that checks choosing a database opens the main window does not really check anything after the database opens. Its lambda is async, so the dispatcher receives the returned task instead of the finished work. Everything after the await, including the main window checks, can silently go unchecked. The test also still expects a program-view panel to appear for a new database, which the test no longer needs to cover. The test should actually run its assertions, so a regression in opening the main window fails it.

Right now `Выбор_базы_открывает_главное_окно` hands `сеанс.Dispatch` an async lambda. That lambda awaits `выбор.Открыть(путь)` and then builds a `ClassicDesktopStyleApplicationLifetime`, calls `App.ПоказатьГлавное`, and asserts on the `MainWindow`, its visibility, and the `ГлавнаяМодель` session. Dispatch probably only runs the delegate and does not await the task it returns. If so, everything after the first await is lost, and any failure there never reaches the test runner. So the test passes no matter what happens after the await.

I'll make the lambda synchronous. I start `Открыть`, then pump the UI thread with `Dispatcher.UIThread.RunJobs()` until the task is `IsCompleted`, and then assert on `.Result`. The other option is to change `Dispatch` so it awaits task-returning delegates. That touches shared test infrastructure and every caller, while this local loop keeps the fix inside this one test. Blocking with `.Result` before the task completes would deadlock, because the continuation needs the UI thread. Pumping jobs avoids that. If `Открыть` never completes, the loop spins forever, which at least shows up as a hang rather than a silent pass. I'll add a short comment explaining why the await isn't used, so nobody reverts it to an async lambda.

I'll also drop the final check that a `ПанельВида` appears for a new database, and the `RunJobs` call that came with it. I'll trim the summary so it no longer says the window offers a view. The test then pins down that `Открыть` returns true, `Выбранная` is set, and `ПоказатьГлавное` produces a visible `MainWindow` whose `ГлавнаяМодель` holds the same session. The `GetVisualDescendants` and `ПанельВида` usings may become unused and need a look.